The toggle button bound to a boolean watch variable writes the wrong value back when it is clicked. It stores true as 1 and false as 0, but Toggle writes the inverted boolean. That flips the bound setting the wrong way and makes the button disagree with the variable it controls. The write-back should follow the same mapping.

ButtonToggle built on an xWatchBool treats true as 1 and false as 0 on construction. The Toggle path writes bwatch.Value as true whenever ToggleValue is 0, which is the inverted mapping. The doc comment admits this, and also says the lambda in the constructor writes yet another value afterwards on every use. So after a click the bool lands on the opposite of what the label shows, and it may then be overwritten. The fix is to make Toggle write false for 0 and true otherwise. That matches the constructor's convention and keeps the stored ToggleValue authoritative. Flipping the constructor mapping instead would ripple into SetLabel and any existing labels, so I'm leaving that alone.

I'll update the summary so it says both Toggle and the lambda write back the 1/0 mapping. I still need to check the lambda itself and confirm it actually does this, since I can't rely on the comment. The iwatch branch is unaffected. A test should construct a ButtonToggle from a false xWatchBool, toggle once, and expect true. Toggling again should give false, and the label should match each time.